In SteamWorkshop, the loop that collects published Workshop items from a UGC query result uses a vague throwaway name for each item's details. That makes the filtering and adding logic harder to read. Rename it so the intent is clear, with no change in behaviour.

Right now the query-completed handler loops from zero up to, but not including, m_unNumResultsReturned. For each index it calls SteamUGC.GetQueryUGCResult into an out variable called temp. It checks temp.m_eResult against k_EResultOK and adds temp to publishedWorkshopItems only when that check passes. The name temp hides that this value is the item's SteamUGCDetails_t. The name details says what it holds and matches how the rest of the code probably talks about Workshop item data.

This is a pure rename inside the loop body, so behaviour stays the same. Items with a failed status are still skipped, and the existing comment still holds: the logged count can be larger than the list. I could pull the loop out into a helper, but that is more than the readability need calls for. No test beyond the existing behaviour is needed. I only have to make sure every use of temp in the loop is renamed so it still compiles.